Two things go wrong in the main window. First, if I select a folder under Favorites and drop a document onto the viewer, the document does not reliably end up in that favorites folder, and it has to still be there after the bookmarks are saved and the program starts again. Second, in the file-name list view, a row for a subfolder should not open a zoomed view when clicked. Double-clicking that row should open the folder itself. Both are everyday actions, and right now they either lose a favorite or show a nonsense zoom.

In `AfterSelect`, selecting the favorites root or one of its child folders cancels the running thread and sets `LastSetFolderFiles` to null before it reads the `FavoriteDirInfo` from `bookmark`. That null probably means a later drop through `FastMultiViewerControl_DragDrop` has no favorites folder to aim at. I want the selection to record the folder's name by setting `LastSetFolderFiles` to `node.Text`, so the bookmark code can put the dropped document into the favorites folder with that name. I still need to check that `AddBookmark` really looks up the folder by that name. I also need to decide what storing the root node's text means when the root itself is selected. A separate "current favorites folder" field would also work. Reusing `LastSetFolderFiles` keeps one notion of "what is showing now", so I prefer it.

While I'm in `AfterSelect`, I also have it return early when `node.TreeView` is null. Search-result nodes can get selected before they are added to the tree. Windows does not treat that as a selection, so we shouldn't either. Otherwise such a node could reset the folder state by accident.

For the folder row in the list view, the click handling in `ListViewerControl` (`ListViewerControl_MouseUp` and `_DoubleClick`) needs a look. A row whose `Tag` is a directory should not create a zoom object. Its double-click should load that directory, which should show up as `LastSetFolderFiles` equal to the folder path.

The tests need to pin down the user-visible results. For favorites, I create a folder through `NewFavoriteDir_Menu` on `favoriteNode`, with a queued name answer that includes the test id. Then I select the folder and fire a file drop of one document on the viewer. Then I call `saveBookmarkLog` and construct a fresh bookmark object from the same `rm` resource manager. The assertion is that the folder lists exactly that document, which checks both the add and the persistence. For the list view, I make a document and an `inner` subfolder, show the parent folder, and switch to the file-name view with `toolStripButtonFileName`. Rows fill in asynchronously, so I poll for the subfolder row and select it. Then I invoke the private mouse-up and double-click handlers by reflection, since they aren't public. I assert that `getZoomObject()` is null and poll until `LastSetFolderFiles` equals the subfolder path. A `finally` block switches back to the arrange-page view so later tests start from the normal layout.